The generated Java proxies in namespace java.lang, Character and its nested Subset, CharacterCache and UnicodeBlock among them, fail to build once a proxy for java.lang.System sits in the same assembly. Inside namespace java.lang, the bare name System then binds to that proxy class rather than the .NET System namespace, so the weak-reference registration in objMap no longer compiles. Every proxy should build no matter which Java classes are proxied alongside it. Character should also be trimmed: toCodePoint and a set of unused UnicodeBlock static fields come out.

Every constructor that takes a JNBObjID, plus the public Character(char) constructor, does the same thing. It copies jo.javaObjID into objID and stores a new System.WeakReference(this) in com.jnbridge.jnbcore.ObjectWrapper.objMap. That map is how the bridge finds a live proxy for a Java object it has seen before. The type name is written as plain System.WeakReference, and the code sits inside namespace java.lang.

That is the cause of the failure. C# looks up the first part of a dotted name starting from the innermost scope. Once java.lang.System exists as a proxy class, System inside java.lang means that class, so System.WeakReference is looked up as a member of the proxy and the lookup fails. The same trap catches System.Type.GetType in the Thread proxy's JavaClass getter and its currentThread method, and those spots get the same fix. The newly generated java.io.File proxy already writes global::System.WeakReference and global::System.Type. So the rule is to anchor every reference to the .NET System namespace with global::, in every file that lives under a java namespace.

I could add a using alias or a using System directive at the top of the file, but a directive doesn't help. The namespace member java.lang.System is found before any imported name during lookup. An alias would work, but only if each file remembered to declare it. Writing global::System at each use is local, can't be shadowed, and matches what the newly generated java.io.File proxy already writes. Renaming the Java proxy is not an option, because callers must reach it as java.lang.System.

In Character I change every objMap registration I find: Subset, CharacterCache, UnicodeBlock and the Character(char) constructor. I still need to search the rest of this file, and the other proxy files, for any bare System. still in use under a java namespace. Other files change as well, and a stray System.Type or System.WeakReference anywhere would bring the build error back. Code outside any java namespace is not affected.

Next, the trim. UnicodeBlock holds a long list of private static object fields, one per block name. I drop the runs from m_OPTICAL_CHARACTER_RECOGNITION through m_SURROGATES_AREA, and from m_SUPPLEMENTAL_ARROWS_A through m_SUPPLEMENTARY_PRIVATE_USE_AREA_B. I keep m_CONTROL_PICTURES, m_SYRIAC, m_MISCELLANEOUS_MATHEMATICAL_SYMBOLS_A, m_HIGH_SURROGATES and the rest. Before deleting any field I have to confirm that no property or static initializer elsewhere in the class still reads it, since that would break the build. I also remove the static toCodePoint(char, char), which forwards to intStaticCall on java.lang.Character and returns 0 after throwException only as a compile-time fallback. Any .NET caller of Character.toCodePoint will stop compiling, so callers in the project still need a look.

For tests, the main thing to pin down is that the proxy assembly compiles with java.lang.System proxied alongside Character and Thread. A runtime check should then construct a Character, and receive a UnicodeBlock and a Subset from the Java side. It should assert that objMap holds a WeakReference under each objID whose Target is that same proxy. The Thread tests should show that currentThread and JavaClass still resolve their .NET types through Type.GetType. A compile-level check should also confirm that toCodePoint is no longer on Character, so nothing depends on it by accident.